A freshly created text-links work layer has a data layer whose cell and line lists do not match the default cells and lines the layer starts with. The defaults are only copied across later, when the data is serialized. Until then, anything that reads the data layer sees lists that do not agree with the visible shape. Both constructors should leave the data layer matching the defaults as soon as construction finishes. Building the default shape must still not record any undo steps. In the first constructor, cells inserted later should also be handled the same way as cells added.

Both constructors call BuildDataLayer early, before the default cells exist. They then fill in the defaults, for example setting VerticalLines[0] through [2] to null, and only afterwards attach handlers such as IsSelectedChanged, Cells.Added, Cells.Removed, Cells.Adding and Cells.Inserting. The comments say this ordering is deliberate: with no handlers attached, building the default shape opens no undo steps. The side effect is that nothing copies the defaults into the data layer either. The first call built it from an empty state, and it is only rebuilt on DataSerializing. So between construction and the first serialization, the data layer's cell and line lists are stale.

I could attach the handlers before the defaults are set, so the add events fill the data layer. But that would also fire the undo-recording paths, which is exactly what the ordering avoids. The simpler route is to call BuildDataLayer again right after the defaults are in place and before the handlers are attached. The comments say it copies the current cells and lines in, so that one call brings the data layer up to date and records nothing. I will do this in both constructors and reword the comments, including the opening one, to describe the new order. The second constructor already subscribes Cells.Inserted to Cells_Inserted and the first does not. I will add that subscription to the first so that inserted cells update the same way in both.

A test should construct the layer through each constructor and check, before any serialization, that the data layer's cell and line lists match Cells and the line arrays, including the null vertical entries. It should also check that the undo history is empty after construction. Finally, inserting a cell into a layer made by the first constructor should update the data layer just as adding one does.